The Group To Group Relationship, School Year Manager and Group History Manager windows have no tests. Group To Group is also broken today: pressing Load opens the group-loading dialog, which disposes itself while it closes, and under Mono ShowDialog then throws. The Load button should work every time it is used, and each of the three windows needs a test that drives it from the menu. The tests should show which groups share members, move everyone at school up a year and save the new years, and list who was in a group and when.

Today Group_Load calls Me.Dispose() in its FormClosing handler. Its comment explains the intent: every run should get a fresh instance, and nothing should touch the form after Close. Group_To_Group opens it with Group_Load.ShowDialog(Me) and then disables ToolStripButton_Link and clears All_label. Group_Load closes itself once the groups are loaded, from within its own Shown, so the dispose happens while ShowDialog is still unwinding. Mono's ShowDialog throws on a dialog disposed at that point. On that runtime the Load button of Group To Group cannot complete.

I want to keep "a new instance each run" but move the dispose to the caller. Group_Load's FormClosing stops disposing and only keeps a comment saying why. Group_To_Group calls Group_Load.Dispose() right after ShowDialog returns. I could instead defer the dispose inside the form with a BeginInvoke, but the form would still be managing its own lifetime in the middle of a modal loop. Letting the owner dispose it once the modal call is over is simpler and works on any runtime. Because Group_Load is used through its default instance, disposing it should make the next access build a new one. I should check that no other caller relies on the self-dispose.

For the tests I am adding three xUnit facts to Groups_Tests, each with a shared job that Start_Tests.Start_Program runs against a small family (Smith John and Mary, Brown Ann). The host re-offers an open dialog to Job_Answer at every tick, so I need a First_Time helper that remembers which forms have already been handled. I also need an Answer_Yes helper that recognises a MessageBoxForm by the start of its msgbox_text, read by reflection, prints it as MESSAGE and clicks its Yes button. Each click goes through BeginInvoke so the answer returns before the dialog reacts.

For Group To Group I seed Choir (Mary, Ann), Youth (Mary, John) and Bells (John). The job answer lets Group_Load pass, ticks every entry in Group_Selection, clicks its load button, and reads Group_Link's list before closing it. The test pins that all three groups appear in Selected_Group and that only Youth relates to Choir, since Bells shares nobody with it. It also pins that Mary is in both groups while Youth lists John and Mary. Clicking Link with no person chosen should give "Please select a persons name first", and with Mary chosen, Link should list both her groups. The Link button is enabled by hand, because normally the list gaining focus enables it.

For School Year Manager I give John year 3 and Ann year 7 and leave Mary at 0. Next Year answered No must leave the grid unchanged. Answered Yes to "Move everyone", it should raise every year. Mary is then set to 1 by hand, and after saving the table must hold 1:4, 2:1 and 3:8. Reopening the window must show the saved years. The query in School_Year_Manager also fetches preferred_name and Preferred_Name_hidden now, while the grid still fills from Surname, Name and School_Year, so the expected "Smith John 3" rows stay as they are.

For Group History Manager I seed history rows: Mary in Choir from January to March, then Youth from March, and Ann in Choir from February. Clicking History with no group chosen must give the select-a-group message. With Choir chosen, the Group_History dialog's Record_Find should list Choir, then its members. Its grid should show the dated stays, first for the group and then for Mary, with an empty date out for open stays. I print any exception as ERROR so that the failure shows up in the output.